The key handling in these train-car selection forms checks input with raw hex bit masks such as 0x40000, 0x10000, 0x100000, 0x2000000 and 0x4000000. A reader cannot tell which physical key each check means without looking up the bit layout elsewhere, and that makes the forms hard to review and easy to break when key bindings change. The checks should say which key they refer to (right, left, confirm, the two user keys), and the behaviour should stay the same.

Each form's update routine today polls `canvas_.CheckKeyRepeat` and `canvas_.CheckKeyPulse` with literal masks. In the scroll-bar branch, 0x40000 increments `value3_` and `select_`, and 0x10000 decrements them, so these are clearly right and left. The 0x100000 pulse sits in front of the confirm logic: reading `CarModel` entries, checking stock, pushing `dialog_`, and guarding `ary1_.IsEmpty()`. 0x2000000 fetches the `TrainManager` instance and ends in `Pop()`. 0x4000000 only resets `select3_` to 0. None of this is wrong at runtime. The problem is that nothing in the code says what the numbers mean.

My plan is to swap each literal for the named key constant it already stands for. Right and left become `Canvas.KEY_RIGHT` and `Canvas.KEY_LEFT`, and the two user keys become `Canvas.KEY_USER1` and `Canvas.KEY_USER2`. For confirm I use the `CR` name, which these forms probably inherit from their base class, rather than a Canvas constant. That matches how the rest of the form code probably refers to the enter key. I still need to confirm that `CR` is reachable here and equals 0x100000, and that each `Canvas` constant has exactly the value it replaces. If any value differs, the change stops being a pure rename and alters behaviour.

I will not add local constants in this file. That would duplicate definitions that already exist and let them drift apart. I also leave the control flow untouched, so the repeat-versus-pulse distinction and the else-if ordering between right and left stay as they are. A test only needs to pin down that the same key events cause the same selection changes, dialog pushes and pops as before. It should cover at least the confirm path with zero stock and the empty-list path.